Rows in the group-buy discount panel show only buyer and remaining counts. They don't show which item is on offer, and their buy buttons do nothing. Players need to see each good's name, and clicking a row's buy button should send a purchase request for that good.

Today the refresh loop over the rows turns each row on or off depending on whether an info exists at that index. It then fills only the "Buyers" and "Left" labels, from tottleBuyCount and leftBuyCount. Nothing shows the item name, and no click handler is attached to the row's "BtnBuy" child. I'll look up Database.Cfgitem by goodsInfo.m_item1_id and set the "Name" label. If the config lookup returns null, I'll write an empty string rather than throw. For the button I'll copy infos[i].id into a local before building the lambda, so each row's closure keeps its own id rather than whatever the loop left behind. The handler calls DiscountManager.RequestBuy(id, 1). Assigning onClick instead of adding to it keeps each refresh from stacking extra handlers. A missing BtnBuy is skipped.

A test should open the group buy with two goods and check both row names and the buyer count. It should click the second row's button and assert that a U2GS_GroupBuyGoodsBuyRequest carrying that good's id goes out.